The SCSI test sequence code no longer compiles on its own. It pulls result codes for the firmware update and format unit steps from an outside namespace this project should not depend on. It also assumes the binary log opener hands back a file stream directly. The firmware update and format unit steps need to build again and keep the numeric results and format modes they have always reported. Their binary log records must stay byte-for-byte the same. Logs, error codes and downstream tools read these values, so any renumbering would silently corrupt results.

Right now this file imports NorteVex.SCSI only to get three enumerations. One holds the firmware update results (END_OK, SCSI_CMD_ERROR, BUSY, NOT_FIND_FILE and so on). The other two hold the format unit results and the format type used with format_mode. Three places open the binary log with BinLog.Open and assign the result straight to a FileStream. They then use fs.Position and write the header and payload through it. Neither assumption holds any more. The dependency has to go, and Open apparently no longer declares FileStream as its return type. It is probably a broader stream type, but I still need to check its signature.

My fix is to define the enumerations where they are used. The firmware results go inside SCSIFirmwareUpdate. The format results and format type go inside SCSIFormatUnit. Existing references such as SCSI_FORMAT_UNIT.END_OK then resolve to the nested types without any edits at the call sites. The sibling classes (function test, log sense, servo check, SMART data, head amp) need the same treatment for their own borrowed constants. Keeping each set scoped to its step matches that pattern. It is also better than re-adding a shared dependency just for a handful of codes.

For the log stream I will cast the result of Open to FileStream rather than widening the local variable. The rest of each method passes fs to BinLog write helpers and reads its Position. Those helpers may well expect a FileStream, so a cast keeps every later line untouched. The trade-off is that a non-file stream would now throw at the cast instead of failing at compile time. I need to confirm that Open really hands back a file stream here.

The values matter more than the names. They end up in uiUpdateStatus and uiResultStatus, in ErrCode, and in the binary log payload. So each member must carry exactly the old number. For firmware that means 0, 10, 11, and 20 through 23. For format unit it means 0 through 9 plus NOT_SPT_DRIVE at 0x8000. The format type must stay 0 for normal and 1 for quick. A gap like the one between 9 and 0x8000 is easy to get wrong if members are left to auto-number, so I give every value explicitly. The uint base type stays so comparisons and casts against uint fields keep working.

A test should first confirm the project builds without the removed namespace. It should then check the numeric value of every member against the old codes. Finally, it should write a firmware update log and a format unit log and compare the header and payload bytes with ones produced before. The stream position arithmetic around lOriPos must stay unchanged.